When the folder list for a login arrives before the backup option screen is displayed, for example while the history screen is shown first, the folder tree on the backup screen stays empty. The folders should appear however early the list came, so the user can pick what to back up.

Right now the Navigator handles an incoming folder list by firing OnFolderListFound and keeps nothing. A screen that subscribes only after that moment never receives the list, so its tree stays blank. The simplest fix is to have the Navigator remember the last list in a field, set in the same handler that raises the event. A read-only accessor, GetFolderList, lets the backup view fill its tree with AddFoldersInListView when it is shown, if a list is already stored. A list that comes later still arrives through the event. I prefer this to replaying the event on subscribe, because the event has no notion of late subscribers and the view already has a natural "shown" moment to pull from.

The stored list belongs to the current login. In ResetAllUserControls, where the ViewDTO is replaced and the stored views are cleared, I also set the field back to null, so a new login does not show the previous account's folders. If the list arrives after the view has subscribed but before it is shown, the view gets it through the event and again when it pulls it, and adding it twice is probably harmless, but AddFoldersInListView still needs a look to confirm it does not duplicate nodes. Tests should check three things: an early list shows up when the screen is displayed, a late list shows up through the event, and after a reset the tree stays empty until a new list comes.